The web project still refers to the old shared library namespace, ChangYi.Pub, for its daily log writer and log reader. It also imports WeChatConfiguration in files that no longer need it. Now that the shared utilities live under BravaLia.Pub, these references break the build and clutter the code. Every page and helper that writes error or data logs needs to point at the current library, so that logging under WX_WebError and WX_WebLog keeps working unchanged.

In the WXCRM.WX_WEB namespace, the two logging helpers each build a message in a StringBuilder. One writes "Response error" entries with the exception text, and the other wraps the same content in Start/End markers. Each then creates a ChangYi.Pub.DailyLogFileWriter using the log.path app setting, with the name WX_WebError or WX_WebLog, writes under the current date and closes the writer. The file imports ChangYi.Pub and WeChatConfiguration. Since the shared library now uses the BravaLia.Pub namespace, these references must follow it.

I only change the namespace, both in the using directive and in the fully qualified type names. The constructor arguments, the Write call with a yyyy-MM-dd key, and Close stay exactly as they are, so log locations and names don't change. I keep the fully qualified form rather than dropping to the short type name. That keeps the edit mechanical and matches the other WeChatWeb files, which get the same treatment. The WeChatConfiguration import also goes, on the assumption that nothing in this file uses it. A build will confirm that. I am not touching the odd starttime.Subtract(endtime) timing in this pass.

The same rename applies to BasePage, including its LogFileReader use, and to the other WeChatWeb helpers. I still need to check that no other ChangYi references remain in the project, and that BravaLia.Pub really provides DailyLogFileWriter with the same (path, name) constructor. To test, trigger each helper and check that a dated file appears under log.path with the expected content.